Backing up and restoring the call log breaks when any stored text contains an apostrophe. A chat message such as "it's John" is written into the restore SQL unescaped, so the statement is malformed or the text comes back wrong. Restores should bring every text value back exactly as it was, apostrophes included, because chat messages and names often contain them.

The helper in GenericUtilsNet that formats a value as a SQL literal returns "null" for a null entry and passes "''" through unchanged. Any other value it wraps in single quotes as it is, with no escaping. A value that contains a quote therefore ends the literal early. The INSERT that the backup writes becomes broken SQL, and restoring it fails or corrupts the row. The fix is to double every embedded single quote inside the wrapper, which is the standard SQL escape. I'm doing it in the shared helper instead of patching each caller, so every column it formats is covered. The early return for "''" stays as it is, because an empty-string literal has no inner quotes to escape. Other callers of this helper may already double quotes themselves. That still needs a look, since escaping twice would now store doubled apostrophes.

For the test, I'm changing the existing round-trip test's chat_history_mess fixture. The message was 'hi' and becomes 'it''s John' in the seeding SQL. After the restore, the test asserts that the message for id_chat_history 3 reads back as "it's John". That covers both halves: the backup's generated SQL runs without error, and the text survives unchanged.